A language pack file with an XML comment among its entries either fails to load or loads a broken entry. Saving a pack also drops its country and language names, so they are lost after a round trip. Both should load and save intact, because users edit these files by hand.

When loading, the loop goes over every child in `xmlElement.ChildNodes` and passes `xmlNode as XmlElement` to `LangText.LoadFromXml`. That child list also holds comments, whitespace and text nodes, and for those the cast gives null. The null is passed on, which probably throws or adds an empty `LangText` to `texts`. The fix is to skip any child that is not an `XmlElement`. I could query entries by tag name instead, but `GetElementsByTagName` also searches descendants, which is a different rule. A type check keeps the current behaviour for every real element.

When saving, `application`, `version` and `comment` are written, and `url` is written only when it is set, but `countryName` and `languageName` are never written. I'll write them as `countryname` and `languagename`. I still need to confirm that the loader reads those exact attribute names, and whether either field can be null, since `URL` is guarded but these would not be. Tests should load a pack that has a comment between entries and check the entry count, and should save and reload a pack to check that both names survive.